When the APRS host cannot be resolved or refuses the connection, the client either lets the exception escape or swallows it silently. The user gets no message and no further connection attempt, so APRS stays dead until the app is restarted. When it does connect, the login line is sent without a line ending, both the first time and when the server answers "Invalid login command", so the server may never treat it as a complete command. A failed connect should show the error in the packet list and retry on its own. Every login line should be newline-terminated. The ".\ft8" cleanup in sent-message text should match a literal backslash.

Today the connect routine calls Dns.GetHostEntry(host) before any try block. An unresolvable host throws straight out of the method. Only the part after resolution, which creates the TcpClient, connects, starts the reader thread and writes the login, is wrapped, and its catch is empty. A refused connection therefore leaves nothing in lstQSL and starts nothing to try again. From the user's side, pressing Start just does nothing.

I want one try around the whole body, DNS lookup included, and a catch that writes a line of the form "time - ERROR - exception" to lstQSL through Config.sform.InvokeForm. The catch should also arrange a retry. The new try cannot sit inside the if on AddressList.Length, because the lookup itself has to be inside it. The only-first-address behaviour stays as it is.

For the retry, I could loop inside the connect method. That would block whoever called it, probably the UI when Start is pressed, and it would duplicate logic. As I understand inThread, the reader thread already waits 6 seconds and then connects again when a connection drops. So when nothing connected, I start a fresh inThread on its own thread and let that path handle the delay and the reconnect. I guard this with !Connected. The reader thread is started before the login is written, so a failure at stm.Write, once connected, already has a reader running that should handle the drop. Spawning a second one there would risk two competing reconnect loops. I still need to confirm where Connected gets set, to be sure the guard means what I think.

The login line gets a trailing "\n" in both places it is built: the initial write and the resend after "Invalid login command". The comments that call the missing newline intentional have to go. I'll reword the one at the resend so it only says that this path skips the text cleanup and the sent-packet logging that Send does. Separately, the cleanup line str2.Replace(".\ft8", "FT8") uses a regular string, where \f is a form feed. It should be a verbatim string so it matches a dot, a backslash and "ft8".

The tests need to cover a few things. An unresolvable host such as "no-such-host.invalid" should produce exactly one ERROR line in the packet list. Pressing btnStart again against 127.0.0.2, before anything listens there, should give a second ERROR line. Once the listener starts, the client should connect on its own within about ten seconds, without another click. What the server reads should contain the full login line ending in "\n". Sending "# Invalid login command" should make the client write the newline-terminated login again.

The harness needs a small shared Heard helper that reads raw bytes from a TcpClient, so both the fake server and the existing test client wrapper can use it. Shut should also wait 6500 ms instead of 5500, because a pending reconnect now sleeps its 6 seconds before it exits. Otherwise that thread can outlive one test and interfere with the next.